In the handshake response handling, the repair-session success path stores its decoded SC_RepairSessionOK in a variable called loginOK. The normal login path then uses loginOK2 for the real SC_LoginOK. These names are misleading and make the two branches easy to confuse. Each variable should be named for the message it holds, with no change in behaviour.

When the server answers with a repair-session confirmation, the code decodes the payload into an SC_RepairSessionOK. It passes that message's sessionId to SetSuccess, together with this.arg.SessionSecret and a null public IP. Otherwise, if msgType is MessageTypeSC.LoginOK, it decodes an SC_LoginOK and passes its sessionId, sessionSecret and publicIP. The problem is naming. The repair message took the name loginOK, so the login message had to become loginOK2. Anyone reading the code could wrongly think the repair branch handles a login reply.

I will rename the repair variable to repairSessionOK and give the login variable the plain name loginOK. The login variable's scope encloses the repair branch, whatever that branch returns, but once the repair variable is renamed, loginOK is no longer declared there, so reusing loginOK for the login message causes no clash. Every use inside each branch has to be updated together, and I must keep the repair path using the secret from the argument rather than from the message. Behaviour does not change. Existing handshake tests for both the repair and login paths should still pass, confirming that the right sessionId, secret and IP reach SetSuccess.